The sink's bootstrapper fails in builds where no PellaLor.Enterprise.dll sits next to the executing assembly, because the enterprise line's classes ship inside another assembly (PellaLor.Common.dll). It should load whichever assembly actually holds those classes, so that redirecting PellaLor.Enterprise references keeps working.

RunBootstrapper builds a path from the directory of the executing assembly plus the fixed file name "PellaLor.Enterprise.dll" and hands it to AssemblyLoader.GetAssembly. It then adds a binding redirect that maps any "PellaLor.Enterprise, Version=..." request to that assembly's FullName. In this build the enterprise classes live in PellaLor.Common.dll, so the fixed name points at a file that is probably not there. The load then fails, or returns nothing, and the redirect target is wrong. Instead of swapping in a different fixed name, I take the file name from a type known to belong to the enterprise line, PellaLor.Enterprise.Platform.IIS.SMTP.EngineStateVerificator, by reading its Assembly.Location. That way the path follows wherever that type is actually compiled.

I keep the directory of the executing assembly and use only Path.GetFileName of the type's location, so the load still comes from the sink's own folder. One edge case is that referencing the type forces its assembly to load first. If Location is empty (for example, an assembly loaded from bytes), GetFileName returns an empty string and the path ends at the directory, which I still need to look at. A test should check that the redirect's target is the FullName of the assembly that contains EngineStateVerificator.